When I create gene groups from the pathways ticked in the pathway picker, the first gene of each pathway's list goes missing. Every gene in a pathway's comma-separated list should end up in its group, or the groups are incomplete.

PCR_GetSymbolFromQuickGoFile splits its input on commas and starts its loop at index 1, so the first item is always thrown away. For each remaining item, if splitting on a space gives more than one part, it keeps the text after the first space. That skip probably suited an earlier input whose first field was not a gene. The pathway picker, however, leaves a plain gene list like "A, B" as the third part of each entry, where the first item is a real symbol, so that gene is silently dropped. I will start the loop at 0 and update the doc comment to describe the gene-list input.

The space handling stays as it is. It is what turns " B", left after the comma split, into "B". Any other caller that relied on the first item being skipped still needs a look. A test should pin down that "A, B" yields both A and B, and that a one-item list keeps its only gene instead of returning nothing.